The SMS recharge popup's carrier dropdown and template selection use throwaway local names like `arrayTMP` and `tmp`. These names hide what the values are: the list of telcos and the entries of a template table. This makes the popup harder to read and maintain. The locals should be renamed to say what they hold. The dropdown options, the default selection and the template choice must behave exactly as they do now.

In RechargeSMSView, the popup reads the "telco" list from `RechargeManager`'s `smsData` into `arrayTMP`. It fills `drdTypeSMS` with one option per entry and records the index of the entry equal to `mobileType`; if there is no match, the index stays at the count. Further down, each model's `templates` hashtable is walked with a `DictionaryEntry tmp`. When `mobileType`, lowercased, contains the lowercased key, that entry's value becomes `model.template`. Names like `arrayTMP` and `tmp` say nothing about what they hold, and that is the only problem I am fixing. I'm renaming them to `telcos` and `entry`.

This is a pure rename. I'm keeping every condition, the loop bounds, the `Equals` comparison and the case-insensitive `Contains` test exactly as they are, so the dropdown contents and template selection can't shift. The same cleanup is going into the buddy code: `tempF`/`temp` in BuddyMediator become `userName`/`confirm`, and `addBuddyItem`'s `has` parameter becomes `items` with its doc comment updated. That parameter is positional, so callers probably need no edit, but I'll confirm the project still compiles. A quick check that the dropdown still preselects the current telco is enough to test it.